The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pairs by casting the output of EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. That cast ties the relation definitions to one concrete field class. It is also inconsistent with places that already pass a field such as DaMucDichSuDungPhapLyFields.GiayChungNhanId directly. The relation definitions for LoaiGiayChungNhan, and for the other entities across the DAL, should hand the factory-created fields straight to AddEntityFieldPair. Each relation must keep the same pairs, relation type, name and inheritance info.

Each relation property, such as the OneToMany relations from LoaiGiayChungNhan to GiayChungNhan and to SoHieuGiayChungNhanHienTai, creates an EntityRelation. It then calls AddEntityFieldPair with two fields, each produced by EntityFieldFactory.Create and then explicitly cast to EntityField2. The cast is the only thing tying this code to that concrete type. If the factory's return type or the field class in use differs, the cast either fails to compile or throws at runtime. The pattern also sits oddly next to calls that already pass a field like DaMucDichSuDungPhapLyFields.GiayChungNhanId with no cast at all.

I plan to drop the casts and pass the factory results directly. The other option is to keep the casts and change them to another concrete type. That would just move the coupling somewhere else. AddEntityFieldPair probably accepts an interface-typed field, so the cast is unnecessary. I still need to confirm its parameter types against what EntityFieldFactory.Create returns before relying on that. Everything else stays identical: the RelationType, the mapped field names, the field indexes, including the oddly named LoGiayChungNhanId, and the InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity assignments. The same edit applies to the matching relation classes for SoHieuGiayChungNhanHienTai, GiayChungNhan, DaMucDichSuDungPhapLy, DotCapGiay, ThongTinThayDoi, NhaPhapLy and the rest, so the whole RelationClasses namespace stays uniform.

A test should build each affected relation and check a few things. The PK-side and FK-side fields should match the expected entity and field index, for example LoaiGiayChungNhanId paired with GiayChungNhan.LoaiGiayChungNhanId. The relation type and name should be unchanged. A join or prefetch across each relation should produce the same query as before.